Tag formats today only support literal text and fields of the object's own class or of a category. Users need fields that draw on project-level and drawing-level properties. They also need a format to be split into fields and rebuilt from them without losing the text between fields. Autogenerated values should be trackable per field.

At present FormatSource knows only Literal (0) and Class (3). FormatField carries the source, the class or category, the property name, the raw format characters and a value. Nothing in a FormatField records the text that sits between one brace field and the next. A format therefore cannot be taken apart and put back together faithfully. There is also nowhere to mark a field as autogenerated, or to say whether that autogen source is the project. I want to fill in the gap at 1 and 2 with Project and Drawing, and add None as an alias of Literal. The text before the first field can then be a field of source None without changing the stored value 0. I plan to add msDelimiter, mbAutogen, msAutogenKey and mbAutogenSourceIsProject to FormatField. The tokenizing, parsing and rebuilding logic goes in a separate file, so FormatToolsUtil becomes partial instead of growing further in place.

Edge cases to handle: a format with leading literal text, a format with trailing text after the last field, and a format with no fields at all. The "{Project.Category.Property}" and "{Drawing.Category.Property}" forms need three dot-separated parts. A single-part field should still mean the object's own property. Tests should check that Tokenize followed by BuildString gives back the original format, including leading and trailing text. They should also check that Project and Drawing fields parse to the right source, category and property.